The LineLocation values RightSide and LeftSide are being renamed to RightHalf and LeftHalf. Any code still using the old names stops compiling. That includes the shape-mark drawing visual that tilts the mark's end point by side. Every use has to follow the rename so the build passes and rendering behaves exactly as before.

In the drawing visual, the end point of the mark's short stroke is picked by comparing LineLocationForMainLine against LineLocation.RightSide. A match means the stroke goes toward the upper-left by subtracting deltaX. Any other value means it goes toward the upper-right, adding deltaX to X and subtracting it from Y. The enum member is now RightHalf, so this comparison no longer compiles. I switch it to RightHalf and leave deltaX, the ellipse geometry and both branches alone. The else branch still covers every non-right location, so the rendering does not change.

The same rename reaches further. The percent conversion in the helpers now uses LeftHalf. The table code that inserts main lines maps the side filter to RightHalf or LeftHalf. The template data calls SetLinePosition with RightHalf. ShapeMarkLinePos.Start is also becoming AtStartPosition. The remaining references need a project-wide search. A test should confirm that a right-half main line still yields the upper-left end point and any other location yields the upper-right one.